In the zalteRex Projects system table, a project filed under several categories shows up once for each of its category links. That makes it look like duplicate projects. Editing any row other than the first can also go wrong: in one case a first edit stores a description and a second edit stores only a rating, and the saved project ends up not keeping both. The table should list each project once, as the other modules' tables list each item once. Successive edits from the table should add to what was already saved rather than lose it.

When the datagrid view builds the Projects table, it sets dataTable to the result of projects.Load() and then calls SetForeignKeys and sets the table names. Load appears to join projects with their category links, so it probably returns one row per link. A project linked to Oak and Ash therefore gives two rows, and unlinking it from Ash may leave a second row behind, depending on how the deleted link is recorded. The grid does not show the category columns, so those rows look like duplicates. They may also carry stale values. The Edit button on the info panel works from whichever row is current. If that row is not the one Projects.Find returns, an edit can start from data that does not match the saved record. That would explain a second edit keeping the rating but dropping the description that was saved just before.

I could change Load itself, or the SQL behind it, to return one row per project. But Load may be used elsewhere where the per-link rows matter, such as the chart's category handling, and I would need to check every caller first. A safer place for the fix is the table view. Right after Load, I walk dataTable.Select() and keep a HashSet of project IDs read from FIELD_PROJECTID. The first row for each ID stays and any later row is removed. I iterate over Select() rather than Rows because Select() returns an array, so removing rows during the loop is fine. Keeping the first row matters because it is the same row Find gives, so the grid and the saved record agree. This needs to run before SetForeignKeys so the keys are set on the reduced table. I still need to confirm that Load's ordering really puts Find's row first. I also need to check whether the row removals leave any RowState that a later save could misread.

Edge cases: a project with no categories still yields one row and stays. An ID compared as a string stays consistent whatever its column type is. The rating lookup and description field are unaffected apart from which row feeds them.

The test should reproduce the scenario. It creates two unique categories, saves Chair under both, then unchecks Ash and saves again. It then opens the Projects table and edits Chair's last row twice, first setting the description and then the rating, saving after each edit. It should assert that no dialog is left pending and that Find(form.currentID) has both "Cane seat" and the "Good" rating ID. Using FindLastIndex to pick the row means the test still probes the problem case if duplicates ever come back. Finally, it should assert that Chair appears exactly once in the grid.